The track editor's EditMain class is hard to work on because most of its fields have unreadable names. The scene type, the ready flag, the item selector, the map, the control-point manager, the trial meshes, the line-tool state and others all look alike, so the button handlers cannot be understood without tracing each field back. The partial files also need to agree on what these fields are called. Please give them clear, descriptive names everywhere in this file. The class must still compile, and every button must behave exactly as it does now.

Most of the button handlers here follow one pattern. Each returns early unless ࣃ is set, StaticObj.mLoadingData is true and the map guide is not showing. Then many check ࡆ against an AdditiveSceneType value and act on fields such as fk, ex, ࢯ, ࠂ, ࠎ, fv and fw. Each of those names hides its role. ࡆ is the current additive scene. ࣃ marks that the scene has finished starting. fk is the item-select manager. ࢯ and ࠂ are the control-point and road-info managers. fw is the trial-path mesh that undo and redo clear in layout mode. ࢠ is the straight-line tool flag that FlagNoCurve reports. Reading ButtonUndo or ButtonLayoutCourseEnd means decoding every one of these first.

There is also a consistency problem. The other partials of EditMain refer to these fields under descriptive names: m_additiveSceneType, m_itemSpriteManager, m_roadInfoManager, m_selectItemManager, DecorateScript, m_itemCursor, m_messageTimer and so on. This file has to use the same names, or the class stops compiling. So I am renaming inside this file to match: ࡆ to m_additiveSceneType, ࣃ to m_isEndScene2, fk to m_selectItemManager, ex to m_map, ࢯ to m_controlPointManager, ࠂ to m_roadInfoManager, ࠎ to m_addSprite, ࡼ to m_itemSpriteManager, fv and fw to m_mesh1 and m_mesh2, ec to m_ZoneMapObject, ࡎ to LayoutScript, ga to m_messageTimer, ࡈ to m_getHeightMap, hr to m_sprCellCallBack, ࢣ to m_itemCursor and ࢠ to m_lineToolStraight. m_messageTimer is declared in another partial, and I still need to confirm where each of the other targets is declared.

I am keeping this a pure rename. The repeated three-line guard is tempting to fold into a helper. I am not doing that here, because mixing that refactor with a rename across partials makes it harder to check that nothing moved. Some handlers return false, others return ed, and ButtonSave adds checks for the home-straight scenes. Each guard stays as it is.

This file is also where I declare the fields it mostly owns: the decorate line objects, renderers and meshes, ࠏ, ࠤ and ࠄ, ed, ey with its default of true, hj, and m_lineToolStraight. The names of the decorate-line fields are still unclear, and I only group them under a comment. Their meaning belongs in a later pass. The default of ey must stay true, because ButtonCPOff only acts when ey is true, and at start the control points must count as shown. I need to check that none of these fields is also declared in another partial, which would be a duplicate-member error. m_lineToolStraight is public, like its FlagNoCurve getter. Because it is public, Unity will serialize it. Any value stored under the old field name in a scene or prefab will not carry over, so it falls back to false, which is curve mode. That matches what ChangeCurveMode sets, but the inspector should be checked.

The behaviour must not change. Undo and redo in layout mode still clear the trial mesh and the modify path, reset the add sprite and return to curve mode. The flip counter still cycles through 0 to 3. The zone-map toggle still returns the unchanged state when the object is missing. ButtonPopupCancel still calls the callback with 0 once and then clears it. ButtonLayoutCourseEnd still sets the message timer to 0 after a put error. The item-cursor setup still initialises the cursor at the origin and disables it.

For tests, I want the project to build with every partial in place, since that catches any mismatched name. I also want tests for the cases above: undo in layout mode leaves the modify path empty and the tool in curve mode, four flips return the counter to 0, the CP on and off buttons do nothing when the state already matches, and the popup cancel callback fires exactly once with 0.